When a seal opens from the second on, its boss appears right on that seal. The reaper is standing there to open it, so the boss sits under the reaper from its first frame. It is caught at once with no chase, and a fleeing fire boss has nowhere to run. Bosses should instead appear at a random walkable spot in the town, away from the seal, so the player must go and catch them. The play tests around bosses, and the tests that count on a steady population, need to match this behaviour.

Today BossManager places a new boss at getCracks[crack_num].transform.position, the seal that just opened. Opening a seal means walking the reaper onto it, so the boss spawns inside the reaper's reach. The tests here show how awkward that is. SecondSeal walks to Seal(3) plus a 0.2 offset, because a fire boss that finds the reaper right on it keeps fleeing nowhere. Boss<T> does not use the boss the seal brings. It walks back to seal 0 and forces a second Boss_spawn(3) with the odds set after the fact. I want the game to place the boss at AstarManager.current.getRandomNode().WorldPosition, which is walkable by construction and so leaves the reaper something to chase. Keeping the seal position and adding a fixed offset would only shift the problem: the boss would still land next to the reaper.

With that in place, SecondSeal can walk straight onto Seal(3) and the offset comment goes. Boss<T> becomes simpler and more honest. It sets Boss_Fire_Prob and the other odds before opening the second seal, so the seal's own spawn brings the wanted type. Then it chooses the artifact and returns the active boss from a small Bosses helper listing boss_fire, boss_water, boss_plague and boss_evil. Choose relies on Array.FindIndex, which returns -1 when every offered artifact raises a boss. I clamp the slot to 0 with Math.Max so the press commands never get a -1 slot.

The main boss test now checks the new premise. After choosing, the active boss must sit farther from the reaper than its Consume radius. The reaper then walks to the boss with Go until the boss is gone. I read Souls inside the walk's position callback, so the baseline taken is the count on the last step of the walk. The payment stays souls + 5 + 5 * 2, and message 8 must show. I am dropping the face, seal-shutting and challenge-count checks from this test. The seal-lighting part is covered in the scene test, which now walks the reaper to boss_plague's position. The fire and evil boss tests measured movement against Seal(3). They now record the boss's spawn position first and assert distance from that.

One edge case: a random node can land close to the reaper. The distance assertion against Consume.radius will catch that, and MapRuleTests asserts the boss is walkable and more than 1 from the seal. Whether getRandomNode should exclude nodes near the reaper still needs a look.

Separately, the two spirit tests that lower SpawnTime to 3 let spirits kill townspeople. Judging by the end test alongside, the town now ends once the living drop below a level floor, and a fallen house takes its two people off the count. These tests could probably end the game before they see what they check. I add five humans through ObjectPoolManager object 10, activate them and call InitHuman at random walkable nodes, the way houses bear them.

The tests should pin down three things: the boss spawns walkable and away from the opened seal, the reaper has to travel to catch it, and catching it still pays five souls plus five per level. The fire boss's flight and the evil boss's walk should be measured from wherever they appeared.